The batch-posting code for draft bills still refers to bill types, costing modes, result states and import types by an older set of names, for example BillType.BusinessSale, BusinessPurchaseExchange, CostingType.SpecifiedPrice, MsgType.Normal and ModuleCode.CrowdTradeReceiptSendUrl. These no longer line up with the shared enums the rest of the batch-posting code uses, so the module probably does not build. Even where a name resolves, a check could end up tested against the wrong type. Bring the module in line with the current enum names so batch posting builds and keeps its existing checks and routing.

This file decides how each draft bill is handled during batch posting. For several stock-moving bill types it requires a chosen batch on every line when costing is specified-price. It does the same for comprehensive costing when the product itself uses specified price, and in either case a GoodsCostPrice of -1 forces the user to post the bill individually. Purchase exchange bills select the InOrOut column as well, and only their incoming lines are checked. The file also picks Bill_MoveBill or Bill_MoveBJBill for move bills. It treats a posting response as successful only when both the message type and the handle state say so. It skips the approval check for crowd-trade imports. Finally, it routes the buy, sale, return and exchange types to their domain services for fee generation, requisition write-back and product records.

All of this is keyed on names such as BillType.BusinessBuyReceive, BusinessMove, BusinessSaleBack, BusinessConsignOut and the Repair* members, on CostingType and ProductCostType, on MsgType.Normal with BillHandleState.Normal, and on ModuleCode. The sibling files in this namespace are being switched to BillType.ACCOUNT_CREDENCE_VCHTYPE, BUY_VCHTYPE, CHANGE_PRICE_VCHTYPE and similar, so the shared enums probably now carry the *_VCHTYPE style of name. That leaves this file out of step with them. The root cause is naming drift rather than broken logic.

I will keep every condition, list and switch exactly as it is and change only the identifiers. BusinessPurchaseExchange becomes BUYGOODS_EXCHANGE_VCHTYPE, BusinessMove becomes ALLOT_VCHTYPE, BusinessSale becomes SALE_VCHTYPE, and so on. The two costing enums collapse into CostType: Specified covers both the global setting and the product method, and PTypeCost stands for comprehensive. The success check becomes MsgType.WithOk with BillHandleState.Success. The crowd-trade import check becomes ImportTypeEnum.CrowdTradeReceiptSendUrl. Members that still resolve, such as BusinessBuyPacket, BusinessRetailBack and StayWellBill, stay untouched. An alternative would be alias members on the enums, but that keeps two names for one value, and the neighbouring files are moving to the new names as well.

The delicate part is the mapping itself. BusinessBuyReceive goes to PACKET_VCHTYPE, BusinessPacketOut to RETAILSALE_VCHTYPE, and BusinessRetailSale to RetailBackBill. That last pair governs both the omnichannel notification list and the rule that billadmin is 1, and the comment there still describes that case as "retail sales", so I need to check its numeric value before relying on it. The two receive bills map to SELFMADE_RECEIVEBILL_VCHTYPE and SUBCONTRACT_RECEIVEBILL_VCHTYPE. The Repair* entries map to the WX_* members. Each of these needs checking against the enum's numeric values so the lists keep covering the same bills as before.

Two using directives need attention. The JSONPack alias comes out, probably because nothing here uses it any longer. A DbType alias to System.Data.DbType goes in, probably to settle an ambiguity with another DbType now visible in scope; the sibling file that switches on bill types gets the same alias. Other files in the folder, including the operator-limit mapping, are being renamed in step, and any remaining references to the old names elsewhere still need a look.

A test should pin down five things. A specified-price bill with an unchosen batch still blocks on the same set of types. For BUYGOODS_EXCHANGE_VCHTYPE only lines with InOrOut equal to 1 are checked. ALLOT_VCHTYPE reads Bill_MoveBill. A response counts as success only for WithOk together with Success, and a null Result falls through to the Errors list. Each of PACKET_VCHTYPE, BUY_VCHTYPE, SALE_VCHTYPE, BUYBACK_VCHTYPE and SALEGOODS_EXCHANGE_VCHTYPE resolves the same domain service as before.